The scene-BOM export in ExcelTemplateApiNew and ExcelTemplateApiNew2 builds a report row for each product, but those rows never reach the workbook. The exported price sheets end up without product rows. Each processed product should appear as a row, and the tests should check that it does.

In both ExcelTemplateDLL exporters, DealWidthSceneBOMProducts walks the BOM goods and builds a per-product object, csData in one and repdatamodel in the other. It copies fields such as ProcessFee, MinAmount and AddFeeRate onto that object, then leaves the loop body without adding it to modelList. The list passed in comes back without those product rows, so ExportExcelReport has no product data for the two sheets. The fix is to append each built object to modelList at the end of the loop body, after all fields are set, so the row that gets added is complete. Building a fresh list would mean changing the signature the callers already rely on.

In this test file, the two tests call AssertWorkbook with the sheet names and currently pass nothing else. I'll pass true as a new final argument, which probably tells the helper to also require data rows in those sheets. AssertWorkbook needs a look to confirm it takes and acts on that argument. The tests should then check that a non-empty BOM produces rows on both sheets for both API versions, not just that the sheets exist.